A BeamCase can't be built in a usable state today. It has no proper constructors, so its data cells, version object and self-weight factor are never set up. It also has no way to copy a case under a different load type and index. On top of that, the scheme icon getter depends on a GUI resource dictionary. We need BeamCase to construct with sensible zero defaults, to support copying, and to stop depending on the GUI for icons.

BeamCase reports a class version of 1, but it never sets up its own state. The DataCell fields m_Length, m_Offset, m_Q, m_P, m_MA and m_MC, the _BeamCaseVersion object and m_SelfWeightGamma are all left to whatever happens outside the class. The base LoadCase is getting a parameterless constructor and a (LoadCaseType, uint index) constructor. I'll mirror both in BeamCase and route them through one private Initialize. It zeroes each DataCell, creates a fresh ClassVersion<BeamCase>, and sets the gamma to 1.0, a neutral factor. ColumnCase gets the same pattern, so the two stay alike.

The copy constructor takes a type, a source and an index, because a case is probably duplicated from ULS to SLS. I deliberately don't share the source's DataCell instances. Each value is read as a double and wrapped again, so editing the copy never changes the original. The scheme, the self-weight flag, the section area, the concrete self weight and the gamma are copied by value. The version object is new rather than shared.

The Icon getter reads from GuiResources.Icons.BrushDictionary, which ties the data layer to the GUI. I'll switch it to ReinforcementSchemesHandler.SchemeIcons and keep the existing try/catch fallback for schemes that have no icon. I still need to check that this handler exposes its icons keyed by the same scheme values. Tests should pin down that a new case has zero cells and a gamma of 1.0. They should also show that a copy carries the source values and type and index through, and that changing a copied cell leaves the source untouched.